In the inspection report viewer, when a laudo has no label/plate photos and the deformation photos are shown instead, the front and rear deformation images come up in each other's slots. The front photo should appear as the front view and the rear as the rear view, so inspectors are not misled.

When tabFotos has entries, the code calls AdicionarFotosVisualizacao with DEtiqueta, DPlaca and MDLacreHodometro. Otherwise it falls back to the deformation categories, but it passes TraseiraDefor first and DianteiraDefor second. The method's parameters are named dianteira, traseira and lacre, in that order, so the rear deformation photo goes into the front slot and the front photo into the rear slot. The fix is to swap those two arguments in the else branch so DianteiraDefor feeds dianteira and TraseiraDefor feeds traseira. RecanoChassiDefor stays as the lacre argument.

I could rename or reorder the method's parameters instead. That would affect the tabFotos branch too, which already matches the parameter order, so fixing the call is smaller and correct. I still need to check inside AdicionarFotosVisualizacao that each parameter really drives the slot its name suggests. A test should load a laudo with no tabFotos entries and confirm the front-deformation photo lands in the front slot and the rear one in the rear slot.